The host that runs the game without Unity builds each scene object and activates it on its own, so an object's Awake runs before the rest of its scene exists. The boot scene also lacks values its scene file would hold: supported languages, a shared environment settings asset for the language manager, audio mixer groups and a playable audio source prefab. Referenced objects hang directly under their owner, so a script looking one level up lands on the wrong object. Scenes should load the way Unity loads them, so the game's startup can be exercised faithfully.

Today `Build(string[] components)` makes one GameObject with a RectTransform, sets it inactive, adds or fetches each named component, runs `Fill` over it to populate references, and then calls `SetActive(true)` before returning. The boot scene loops over `BootScene` and builds each object in turn. Each registered scene builds one object from the scene's component names and then a separate EventSystem object. So every object wakes up alone: when the first boot object's Awake runs, the others are not there yet. Unity does not behave this way. It deserializes a whole scene first and then activates it, and the game's managers probably look each other up in Awake.

The fix is to split building from activating. The single-object `Build` stops activating and only returns the inactive object. A new overload takes a list of objects, each a list of component names, builds them all, applies any settings a scene file would hold, and then hands the whole set to the engine to activate together. The engine needs a scene-wide activation entry point for that, and I need to check it calls Awake across all objects before anything else runs. The registered scenes pass their object and the EventSystem as one scene, and the boot scene goes through the same path with a settings callback. I am not putting the settings logic inside `Fill`. `Fill` is generic reflection over fields and has no idea what a particular scene file holds. A per-scene callback keeps that knowledge in one named place.

The boot settings cover only what the startup jobs need. AppManager's environment settings list as supported languages every `Language` value from `en` through `e1ct`, matching the columns the text tables have. LanguageManager gets the same environment settings instance instead of its own filled copy, because in the real scene both point at one asset. AudioManager gets one music, one ambient and one effects mixer group, each tied to the mixer of its parent group. Its player prefab gets an AudioSource and an AudioSourcePlayer. Clips are content, so I leave them out. A small `Find<T>` picks the first boot object carrying a component type. It uses `First`, so a missing manager throws rather than silently skipping, which is what I want. The code also assumes `Fill` has already populated `environmentSettings`, the mixer parents and the prefab. If any of those comes back null, this fails loudly, and that is worth watching.

The parenting issue is in `Fill`. A referenced object is parented straight to its owner, so a script that walks to `transform.parent` reaches the owner itself and may climb out of its own subtree. In a scene file such children usually sit under some container. I will give each referenced object its own container named after the field, placed under the owner. This adds one level of hierarchy, and anything that counts the owner's direct children will now see containers rather than the objects. That probably does not matter here, but it still needs a look.

Test runs start the game repeatedly in one process, so leftover static state can leak between them. The run helper should clear the cached `Account` instance so that each start reads the account again from its data folder, as a fresh process would.

A test should pin down three things. Every boot object exists before any Awake runs. The supported languages span exactly `en` to `e1ct`. A loaded scene's object and its EventSystem activate together. A full host run to the start scene should finish without the missing-setting errors, and the scene-loaded log line should still appear.